The click handlers for the launcher buttons (devctr_Click, ctlctr_Click, replctr_Click, cmdctr_Click, taskctr_Click, hlthctr_Click, jrnlctr_Click, infoctr_Click) each take a ref bool parameter named someBool. That name says nothing about what the flag means, so anyone reading or calling these handlers has to guess its purpose. The callers that invoke the handlers directly use the same vague local name. The parameter should have a name that describes its role as the command bar's "cancel default action" flag, and the handlers and their callers should be consistent. Behaviour should stay exactly the same.

Each of these handlers is wired to a CommandBarButton click, so its signature has to match that event: the button, then a ref bool. Today that second parameter is called someBool in all eight handlers. Judging from the bodies, the handlers launch an external tool and wait for it to exit. They never read or assign the flag. A separate helper class calls each handler directly with a null button and a local, also named someBool, that is set to false. That caller's comment already says the value is ignored.

The real problem is the name. In a CommandBarButton click signature this ref bool is the flag that cancels the default action, and someBool hides that. Renaming it to cancelDefault in every handler makes the signatures explain themselves. I rename the caller's locals the same way so the two sides match. I am keeping the type, the ref modifier and the parameter order, because the event delegate requires that shape. Changing it to an out parameter, or dropping it, would break the event hookup. Adding an overload without the flag would also work for the direct callers, but that widens the public surface for no gain. A rename only is the smallest honest fix.

The edge cases are few, because nothing reads the value. I still need to look for anything that passes the argument by name, for example a named argument someBool: or reflection over parameter names. C# named arguments would break at compile time, so a full build will catch most of that. I also need to search for any documentation comments or XML param tags that mention someBool. The remarks above the handlers do not name it, but other places might.

No behaviour changes, so no new test logic is needed. An existing or smoke test should still call each handler through the helper class with a null button and a false flag, and confirm it runs without throwing. A build check confirms that the event subscriptions still bind to these method signatures.